The attribute selection capabilities in the INA query view have no link back to the attribute they describe. Code that holds a capabilities instance cannot tell which attribute it belongs to. It should be able to, so that capability decisions can depend on that attribute.

Today INAQvAttributeSelectionCapabilities holds only option lists. The default list is shared and filled once in the static constructor, and each instance copies it so that adding to one instance never changes the default. Nothing on an instance records which INAQvAttribute it serves. Any logic that needs the attribute's details therefore has to be handed them from outside. I plan to add an internal field named attribute of type INAQvAttribute. Keeping it internal rather than exposing a public property keeps the IProviderSelectionCapabilities surface unchanged and limits access to collaborators in the same assembly.

The field has to be set where the capabilities object is created, probably in INAQvAttribute itself or its factory. Those call sites need a look, along with any constructor changes in the other files. Instances built before the field is set will leave it null. Anything that reads it should either tolerate null or rely on construction always supplying it. A test should create the capabilities through the attribute and check that the field points back to that same attribute. A second check should confirm that the shared default option list still stays unchanged.